When the newest V2 jumps further than Sm from the previous iteration, the clamp sends it in the direction Vin moved rather than the direction V2 moved. This can push V2 the wrong way or leave it unchanged. It should step by Sm in V2's own direction of travel, so the iteration stays stable.

AdjustIterateStatusForNextSimulation takes the last two entries of IterStatusHistory. If the absolute difference between current.V2 and prev.V2 exceeds current.Sm, it resets current.V2 to prev.V2 plus Sm times the sign of current.Vin minus prev.Vin. That sign comes from the wrong variable. When Vin and V2 move in opposite directions, the clamp moves V2 backwards. When Vin did not change at all, Math.Sign returns zero and V2 falls back to prev.V2 instead of moving by Sm. The summary comment has the same mistake, so I'm fixing both to refer to V2.

The fix is to take the sign from current.V2 minus prev.V2. Inside the branch that difference is larger than Sm in magnitude, so as long as Sm is non-negative the sign is never zero and the clamped V2 always lands exactly Sm from prev.V2 on the side it was heading. A test should use a history where Vin rises while V2 falls by more than Sm, and assert V2 ends at prev.V2 minus Sm. A second case with unchanged Vin should assert V2 still moves by Sm.